The session and event tracking code that bumps NPS event counters is cluttered with locals that do nothing. Several blocks set up a counter defaulting to 1 that never leaves its block. That default suggests a name missing from the count map gets a first count, which it does not. There is also a network-status string that is computed and never used, and a sync helper that stores a result only to return it. I want these paths tidied so they read as what they actually do and stop producing unused-variable noise. Behaviour must stay exactly the same.

Today each place that tracks an NPS-relevant event follows the same shape. It declares `int eventCount = 1`, then checks `SessionEventsController.eventCountMap.TryGetValue` for the event name. Only on a hit does it set `eventCount` to the existing value plus one and write that back into the map. I find this in the session-start snapshot path, in both session-stop paths, in the location event path, and in the general custom event path. In every case `eventCount` is read only inside the `if` that just assigned it. The initial 1 is never observed.

The initial 1 is the real problem, more than the warning. Someone reading it would reasonably assume that an event name not yet in the map gets stored with a count of 1. The comment in the session-start block says the opposite: only names already in the map are incremented, and a name absent from the map stays absent. The code does honour that comment, but the dead default argues against it. The same goes for the `networkStatus` string in the session-start event setup. It is derived from `IsNetworkConnected` into `NetworkOnName` or `NetworkOffName` and then dropped, while `ConnectivityEvent` is built straight from `SystemInformation`. In the sync wrapper, `result` is just a pass-through of `SyncAnalyticsData()`.

I want to keep the map semantics identical, so I will not restructure the lookup. For example, I could switch to an indexer-based increment, or add a missing key with a default. That would change which names end up in the map, and the map feeds `EvaluateNPSSnapshot` and the backend comparison. Instead each block keeps its `TryGetValue` guard and writes `existingEventCount + 1` directly, with no temporary. The custom-event path also has an `else if` branch for `USER_RESPONSE`, `NPS_DIALOG_DISPLAY` and related names. That branch sits after the `if` and must keep its position and conditions exactly. Only the increment line inside the first branch changes.

For the sync helper, returning `await SyncAnalyticsData()` directly is equivalent. The early return of false when `Reachable.IsInternetAvailableAsync()` is false stays first. Removing `networkStatus` is safe as far as this file goes, because it is a local whose only effect was the conditional read of `IsNetworkConnected`. That is a plain property read here, so dropping it should not matter. If that property has side effects elsewhere, that still needs a quick look. The `ConnectivityEvent` constructor reads the same system information, so the connectivity data sent is unaffected.

The edge cases are the ones the comment names. A name already present with some count, say 4, must become 5. A name absent from the map must remain absent after the call. That holds for `SessionStart`, `SessionStop`, `LocationEvent` and arbitrary custom event names alike. The guard on `userId != null` and `ShouldTrackNPS` is untouched, so nothing is counted when either is off. In the session-start path, `eventCountFromBackend` is copied from the map before the increment. I need to keep that order so the snapshot evaluation sees the pre-increment counts.

A test should seed `eventCountMap` with a known count for a tracked name and trigger each path once. It should assert the count went up by exactly one, and that an unseeded name does not appear afterwards. A second case should turn `ShouldTrackNPS` off and confirm the map is unchanged. For the sync helper, one test with connectivity unavailable should return false without syncing, and one with connectivity available should return whatever `SyncAnalyticsData` yields.